The terms-agreement view code in GarteNex.Mobile.App.WhenNotAuthenticated.Agreement is hard to read and maintain because its closure classes have meaningless names such as axi, axf, awi, awj, awk, axa and axc. These names say nothing about the step each class performs. That makes stack traces, debugging and review of the agreement flow guesswork. The comments that point to them ("wrapped by axf", "turned into its status by axi") don't help either.

I want every step in this flow to have a name that says what it does, and the comments to use the same names. Behaviour must not change at all.

Right now ViewModule builds the agreement view from a chain of internal FSharpFunc subclasses with names like axi, axf, awi, awj, awk, axa and axc. Within this file, axi takes a Unit and yields a ViewInfo of AgreementStatus built from the command's latest outcome. On the success path it builds several steps, roughly in this order:
- It reads the state from the view environment through awi's static dng instance.
- It wraps that reader as a never-failing step in awj.
- It looks up the session with awk, which gets the key, the target-adding step and the state step.
- It produces the session entity at the response's version with axa.
- It produces a cleared status after that session with axc.
- Finally it wraps everything together with commandState in axf, which is typed with g instead of ViewError.

The code works. The problem is only that nobody can tell from a name which step is which.

I'm renaming each class after its role:
- axi becomes AgreementStatusOfCommand.
- awi becomes AgreementStateOfEnvironment.
- awj becomes AgreementStateStep.
- awk becomes AgreementSessionLookup.
- axa becomes AgreementSessionAtVersion.
- axc becomes AgreementStatusAfterSession.
- axf becomes AgreementStatusAfterSuccess.

The inline comment that says the success path is "wrapped by axf" should name AgreementStatusAfterSuccess. A pure rename keeps the type parameters, constructor arguments and the order of composition exactly as they are. That matters because the comments stress that the step order decides which output is written and when the status is produced.

I considered one alternative: collapse these closure classes into lambdas or local functions. That would change the type shapes and possibly allocation and debugging behaviour. It is also much riskier than a rename, since ViewModule is declared partial and the classes are spread across files. Renaming keeps the change mechanical.

The class declarations live in other partial files, so they must be renamed in step with these call sites, or the build breaks:
- awi, awj and awk get their class declarations and constructors renamed. The static field dng keeps its name.
- axa, axc and axf need their declarations renamed too.
- Related closures get names as well: axj becomes ReturnAgreementStatusWriter, axp becomes AgreementViewOfStatus, awu becomes AgreementThenUnitStep, and aww becomes AgreementSessionAfterCheck.

The caller that does "new axi(...).Invoke(null)" must switch to AgreementStatusOfCommand, and its comments need the same update. I'll probably also grep for any remaining references to the old short names, including in comments and doc summaries, because a stale comment pointing to a name that no longer exists is worse than the current state.

Edge cases are minimal because nothing at runtime depends on these names. One thing to check is whether any reflection or serialization keys off type names, since the classes carry [Serializable]. If any persisted or serialized data contains these type names, a rename would break reading it back. I expect that's unlikely for view closures, but it needs a look. Generic arity and the parameter order a, b, c, g, d, e, f must stay identical at every call site.

For tests, the existing agreement view tests should pass unchanged. Four things are worth pinning down:
- On success, the resulting status has no attempt and no pending error.
- The outputs are written in order: the target is added before the state read.
- A failed command keeps the request with its error.
- The whole view still runs against the environment captured at construction.

A successful build plus these behavioural checks is enough to confirm the rename changed nothing.